The statistics helpers in Morph.Engine.Statistic are cluttered with explicit casts that add nothing. Function objects are cast to FSharpFunc types they already derive from. Selection counts are cast to double before Math.Sqrt, which takes a double anyway. The same noise shows up across the engine: Tag comparisons against (int)3, StringBuilders cast to object before ToString, and values upcast to their base class. I want these redundant casts gone so the code is easier to read and review. Behaviour, results and the public signatures must stay exactly the same.

Today quickSelect passes StatisticFunctions.RandomPivot.Instance to quickSelectWith through an explicit cast to FSharpFunc<List<int>, FSharpFunc<ColumnBase, Cell>>. standardDeviationSample and standardErrorSample pass SquareRoot.Instance and a new DivideBySqrtCount to OptionModule.Map through casts to FSharpFunc<decimal, decimal>. standardErrorPopulation and DivideBySqrtCount.Invoke cast selectionVector.Count to double before calling Math.Sqrt. None of these casts is needed. DivideBySqrtCount overrides Invoke(decimal) returning decimal, so it is an FSharpFunc<decimal, decimal>. RandomPivot and SquareRoot are probably declared the same way, and I still need to confirm that. The int-to-double conversion is implicit in C#, so these casts only make the calls harder to read.

I'm removing the casts but keeping each expression as it is. I'm not replacing Math.Sqrt with a decimal routine or otherwise rewriting the formulas, because that could change rounding, and the goal is strictly no change in behaviour. The one edge case is overload resolution. If a function object could match more than one overload or generic inference once its cast is gone, the compiler might pick a different one or report ambiguity. I need to check that OptionModule.Map and quickSelectWith still infer the same type arguments. The build will catch ambiguity, but not a silent change to a different overload, which is why I check by hand. The empty-selection case does not change: Math.Sqrt(0) still produces a division by zero as before.

The same cleanup goes through the other engine files. Tag is compared to the literal 3, StringBuilder.ToString is called directly, upcasts to ColumnBase, ActionBase, MetaDataset and MailService are dropped, and dict is passed straight to SeqModule.Iterate. Existing tests should pass unchanged. It is worth pinning down that standardErrorPopulation and standardErrorSample still return the same decimal values, for example 2 for variance 16 with a count of 4.